Several background operations in the person main unit swallow exceptions silently. When one throws, the worker's result is never set to a failure value, so callers can't tell failure from success. Failures should be reported as a false result so callers can react.

In four places the background work runs inside a try with an empty catch (Exception) followed by a finally. When the body throws, the catch does nothing, so worker.Result keeps whatever value it had before. That is probably a default or a success value set earlier, which lets the completion handler treat an aborted operation as finished. The exception is discarded, and the outcome goes with it.

The smallest fix is to set worker.Result = false inside each empty catch. The handlers keep their current shape, and the finally blocks still run cleanup as before. Rethrowing or logging is an alternative, but it would change how these workers surface errors, and the completion code already reads Result. So I'll make the failure visible through Result.

I still need to check that each completion handler treats false as failure and that nothing reads Result as a non-boolean type. A test should force the body of each of the four operations to throw and assert that the worker reports false afterwards.